When a server request fails and the caller passes no error handler, the failure is only written to the log and the player sees nothing. The player should be told, through the game's usual error display, why the server refused the action.

Today the failure path in UnityNet reads `msg` and `error_code` from the result. If `errorFunc` is null, it logs a warning and then still calls `invoke` on that null handler. The player gets no feedback, because nothing visible happens. The natural place to surface the refusal is that same null-handler branch. I'll push an error through `ErrorMgr.instance().PushError`, with the text built by `localError(code, msg, feedback)`. Then I'll `yield break`, so the null handler is never invoked. Callers that supply `errorFunc` keep full control and get the same arguments as before. I'll read `feedback` once into a local, because both paths need it.

`ErrorMgr.instance()` might be null early in startup, so I'll guard for that, and the warning log stays. The gem check is changing in the same spirit: it now opens the no-money dialog itself. A test should pin down three things. A failing response with no handler pushes exactly one error. A response with a handler pushes none and passes through msg, code and feedback. A missing `feedback` arrives as null.